When a change-management activity is turned into a JC transaction, the transaction type and amount type are taken from the repository's conversion methods and then cast to the JC enums at the call site. The conversion should hand back the proper enum values directly, so callers stop relying on an unchecked numeric cast to get correct types.

Right now, building a JC transaction from a change-management activity increments the sequence and then sets TransactionType and AmountType by passing the activity's ActivityType and ContractPriceType as shorts to ConvertTranType and ConvertAmountType on _jcTransactionRepository. Each result is cast to JCTransactionTypes or JCAmountTypes at the call site. The comment already says these values are mapped through the repository and not cast directly, yet the call site still depends on a cast. That cast only works if the repository's numeric result happens to match the enum's underlying values, and the compiler can't check that. I want the repository methods to return the JC enums themselves and drop the casts here.

Doing it in the repository is better than keeping the casts, because the mapping stays in one place with a typed contract. The repository's interface and its implementation probably both need updating, along with any other callers or mocks that expect a numeric result. I'm keeping the short casts on the input values. A test should check that each activity type and contract price type converts to the expected JCTransactionTypes and JCAmountTypes member.